A wave whose start condition stays met while the wave popup holds waves back gets started more than once. It spawns its enemies several times. It should start exactly once, so that enemy counts and wave progress stay correct.

BeginRunning only launches the RunImpl coroutine. State does not become Running until the coroutine resumes a frame later, and probably later still while the wave popup is holding waves. Until then the update switch still sees WaitingToStart. A start condition that is still met, such as an Always condition, calls BeginRunning again on each of those frames. Each call queues another coroutine, and each one spawns the wave's group. The existing comment even notes that a wave can be asked to start again while its coroutine waits. I could set state to Running right away, but the documented contract is that state stays unchanged until the coroutine runs. So instead I'll add a private starting flag. BeginRunning returns early if the flag is set. RunImpl clears it right after Reset, when it switches to Running, so later runs of the same wave can still start.

The test should add a wave with an Always start condition that reuses w[0]'s spawnData. It waits for that wave to reach Running and then lets 60 more frames pass. Enemies should have grown by exactly two, one spawn's worth, and not by a multiple. I'm assuming w[0]'s spawn data yields two enemies, which I'll confirm when I write the test.